In the list forms, ticking the Selected box on a row adds its id to the confirm or unconfirm list. The same id can end up in a list more than once, and a later untick then leaves a stray copy behind. The batch confirm/unconfirm actions therefore still act on rows the user has deselected. Each id should appear in a list at most once, so the lists always match what is currently checked.

In this ColumnChanged handler, a Selected value of true appends pay_purcharse_id to alConfirmIds when confirmed (uppercased) is "T", and to alUnconfirmIds otherwise. The else branch probably removes the id again on false. The lists look like ArrayLists, and ArrayList.Remove takes out only the first match. So if the true event fires twice for one row without a false in between, one copy stays after the user unticks. That can happen when the value is reassigned or the grid commits twice. The id then survives into the batch action. The fix is to add only when Contains is false, which makes each list behave like a set.

I keep the ArrayList and guard the add rather than switching to a HashSet. The other list forms need the same edit, and changing the field type would touch every place that reads these lists. The remove side can stay as it is. One edge case remains: a row whose confirmed value changes between tick and untick is left in the list it was added to. A test should set Selected true twice and then false once, and check that the id is gone from alConfirmIds.